The scene built in code sets up the beam, the ice text field, the ice start and go objects, but nothing drives them, so the camera/pointer controller orbiting the fox never appears. The scene also lacks a solid obstacle near Unity-chan. Wire up that controller and add the obstacle.

Right now the scene builder creates the `iceText` input field with its `Text` label and then hides it. The beam, `iceStart` and `go` objects are also already built, but no component takes them, so they just sit in the scene. The `FCCwith` behaviour follows a parent transform at an offset, rotating in its own space, and it drives the line, the ice text and the set point. It needs all of those references assigned when it is created. So I attach it to a new "FCC" object right after `iceText` exists, using the same `Add<T>(obj, init)` pattern the followers below use. Its `father` is the fox, `with` is (0,2,0), `rotateSpace` is `Space.Self` and `AngleSpeed` is 90. `SetPoint` gets its own new object. If I wired these in the inspector instead, a code-built scene would lose them, so setting them in the initializer is the consistent choice.

Separately, I place a 2×2×2 cube "Rock" at (6,1,25), just beside Unity-chan at (5,0,25), with `Prim`. The y offset of 1 seats it on the ground. To test this, I should check that the FCC object tracks the fox and rotates at 90 degrees per second, and that the ice text shows and hides through it. I should also check that the rock collides and does not overlap Unity-chan's model. That overlap needs a look in play mode.